In the City graph logic, the blocks that move touch-event subscriptions between the crane (Kran) and sailor (Seefahrer2) objects hold the fetched touch component in locals with opaque numbered names such as instance5660, instance5658 and instance5656. These names say nothing about what the variable holds, and the same object gets different numbers in different blocks, so anyone reading or comparing the blocks has to check again that they all do the same thing. I want these locals to have one clear, descriptive name everywhere, with no change in behaviour.

Each of these blocks does the same two things. First, if the previously tracked GameObject is not null, it gets that object's uScriptEvt_Touched component. If the component is there, it removes the Pressed, Released and Dragged handlers for the graph node, either the 668 handlers for the crane or the 681 handlers for Seefahrer2. Second, it stores the current object as the previous one. If the current object is not null, it gets its uScriptEvt_Touched component, adds one when it is missing, and subscribes the same three handlers. The only thing wrong is the local that holds the component. It is called instance5660 in the crane blocks. In the Seefahrer2 blocks it is instance5658 in some and instance5656 in others.

Those numbers mean nothing in this file, and it is unclear what they count. Because they differ between blocks that handle the same object, a reader probably suspects the blocks differ in some way, when they do not. Putting one name in every block makes them easy to compare side by side. The blocks that unsubscribe and the blocks that subscribe then also read the same.

I will rename the local to component and leave everything else as it is. I could also pull the repeated unsubscribe/subscribe pattern into a helper that takes the handler group. The code clearly invites that, since the same pattern appears at least six times. But that changes the structure and the call flow around the handlers, and here I only want the code to read better. A plain rename carries no risk to the order in which handlers are added or removed.

Scoping is the edge case to check. Every declaration sits inside its own if block, and the unsubscribe and subscribe blocks are siblings. So declaring component in each one is legal C#, just as it was with the numbered names. I need to make sure no enclosing scope already declares a local or parameter named component, because that would cause a shadowing compile error. I also need to make sure no field named component is used inside these blocks, since the new local would hide it. Every use inside a block has to be renamed: the null checks, the AddComponent assignment, and all six event operations. A single leftover instance5660 would fail to compile, so the compiler will catch any I miss. The comments about the 668 and 681 handlers still hold after the rename.

Nothing else has to change. The handlers Instance_Pressed_668, Instance_Released_681 and the others keep their names. The delegate type uScriptEvt_Touched.uScriptEventHandler is the same, and the fields that track previous objects are untouched. Other parts of the partial City class probably do not refer to these locals, because they are block-scoped.

A test should pin down behaviour that must stay the same. When the crane or Seefahrer2 object changes, the old object's uScriptEvt_Touched stops raising into the 668 or 681 handlers. The new object gets the component if it lacks one, and its Pressed, Released and Dragged events reach the matching handlers exactly once. It should also confirm that running the same block twice on the same object does not subscribe the handlers twice. The unsubscribe on the previous object should prevent that.